This part of the sample-loading script is hard to follow and partly misleading. Local variables carry numbered or unclear names across the EDU and online branches. The EDU texture and colour are assigned twice in a row. Some declarations are split for no reason. Worst, the summary on the feedback-message coroutine describes its failure handling incorrectly. I want the script tidied so it reads plainly and the comment matches the code. Player-visible behaviour must not change: sample display, minimum waits, saved sample IDs and mask loading all stay as they are.

The script works, but it has gathered noise. In the sample-choosing coroutine, the EDU branch times its minimum one-second wait with `contTiempo3`. The online branch times its three-second wait with `contTiempo2`. The EDU texture lives in `tex2`, and the mask loader uses `mascara2` for the EDU TextAsset. The branch that records unknown samples uses `old2`, and the poll counter for the task is called `waitCytCell`, a name whose meaning is unclear. These suffixes suggest the variables share a scope, but they don't. Each sits in its own if/else branch, so the numbering only gets in the way.

I'll give them plain names: `contTiempo` in both timing branches, `texturaEDU` for the EDU texture, `mascara` in the EDU mask branch, `old` in the unknown-sample branch, and `waitCount` for the poll counter. C# lets sibling branches reuse a local name, but not a nested scope that shadows an enclosing local. Before renaming, I still need to check that no `contTiempo`, `mascara` or `old` is declared higher up in the same method. If one is, the rename won't compile and I'll choose another name.

The EDU branch sets the plane's material colour to white and its mainTexture to the texture twice, back to back. The second pair does nothing, so I'm dropping it. The white colour assignment before the wait for `texturesEDU` stays, since it is a separate step. In the mask loader, `WWW mascara = null;` followed by a separate assignment becomes a single declaration. In `mandarScore`, the temporary IEnumerator variable goes away and the coroutine is passed straight to StartCoroutine. All of these keep the same meaning.

The comment that matters most is the summary on `coroutineDevolverMensaje`. It says a faulted request leaves the loop waiting and that the retry branch runs only if the task never completes. Reading the body, that isn't how failures are handled. A failed or cancelled request is tried once more after a random delay of up to half a second. I'll rewrite the summary to say that and leave the body alone, because the goal is an honest comment, not new retry behaviour. If a second look at the body contradicts this, the comment has to follow the code and not the other way round.

There are alternatives. I could have pulled the duplicated timing and texture setup into helpers, or merged the two minimum-wait blocks. But the waits differ, one second for EDU and three for online, and they sit between yields in a long coroutine. Pulling them out would mean nested coroutines and could shift frame timing. Renaming in place is the smallest change that makes the code readable without any risk to behaviour. The poll loop keeps its exact condition: it waits 0.5 s per step while the task is neither completed, cancelled nor faulted and the counter is at most 400.

Since nothing is meant to change, a check should pin the observable results. An EDU sample still waits for `texturesEDU` to be non-empty and holds for at least one second. It gets a white material with the right texture, an aspect ratio of width over height with a fallback of 1 when that is 0, and Zoom setup with the texture's size. An online sample still keeps the loading screen up for at least three seconds. PlayerPrefs still appends the sample code and a comma under the training or unknown key. The EDU mask still advances `edu_cont4samples` modulo the number of masks, and `mandarScore` still sends the score.